Several query methods in the ePayroll adapters that load report-code lists into a DataTable store the result of `DB.FillTable` in a local `Boolean` and then return that variable on the next line. The extra variable does nothing and adds noise to methods that are already dominated by long SQL strings. I'd like these methods to return the fill result directly, matching the tidier style used elsewhere. Behaviour must stay exactly the same: same SQL, same parameters, same filled table, and the same true/false result to callers.

Right now each of these methods follows the same shape. It builds a `Dictionary<string, object>` of parameters, such as `COUNTRY`, `SEARCH`, and in the third method `CODETYPE` and `CODE`. It then assembles a SQL string against `REPORTCODE_M` with an `INFORMATION_SCHEMA.COLUMNS` subquery for the length. Finally it calls `DB.FillTable(sSql, false, ref dt, param)`, assigns the result to `retVal`, and returns `retVal`. Nothing reads or changes `retVal` between the assignment and the return.

So the need is purely readability. The SQL lines are very long, and the two-line assign-then-return tail is just one more thing to skim past. It also suggests the value might be inspected or adjusted before returning, which it never is. This is probably a pattern copied across many adapter methods, and the other files changing alongside likely get the same treatment. I'll apply it consistently rather than piecemeal.

I'm choosing a plain `return DB.FillTable(...)`. I'm not adding logging, a try/catch, or a wrapper helper around the fill-and-return step. Those would change behaviour or widen the change for no stated benefit. Keeping the local only to have a breakpoint target isn't a good enough reason, because the debugger can still show the returned value. I'm also deliberately leaving the SQL text, the parameter setup, the call to `GetReportCodeOrderBy(itemReportWriter)`, and the `if/else` that picks between the two `sSql` forms in the third method untouched. Mixing query changes into a cleanup would make it harder to review and riskier to ship.

For edge cases, the main thing I check is that semantics really are identical. `dt` is passed by `ref`, so it is populated inside `FillTable` before the method returns either way. Evaluation order doesn't move. If `FillTable` throws, the exception propagates the same way with or without the local. A `false` return still reaches the caller unchanged. The trailing blank lines inside `GetQueryReportCodeM` are harmless, and I'll leave them rather than turn this into whitespace churn.

Beyond these three methods, I'll scan the rest of this adapter and the sibling adapters for the same assign-and-return pattern so the style ends up uniform. Each `retVal` is declared and consumed within the same two lines, so removing it can't break any other reference inside these methods. A clean build would confirm that. No public signatures change, so callers need no edits.

Tests for this should pin down that the refactor is invisible. For each method, a test should check that the returned Boolean matches what the database layer reports, in both the success and failure cases, and that `dt` comes back with the expected columns: `ID`, `CODE`, `DESCRIPTION`, `HEADER`, `DATATYPE`, `LENGTH`, plus `TABLENAME` for the first two. For `GetQueryReportCodeM`, a search string should still filter on `HEADER` with the surrounding wildcards. For the third method, both branches of the `if/else` should still produce their respective result shapes, including the grouped form ordered by `CODE`. Existing tests covering these queries should pass without modification.